In the panel editor, under Mono, a cell accepts any typed text, even text its column can't hold, such as "abc" in the alert column or "45/45/2026" in the date column. Pressing OK with such a value should not save anything or close the form. The editor should stay open with the cell still in edit and the typed text intact, so the user can correct it, and then save normally.

Today FrmPanelA's OK_Button_Click goes straight into Grid_To_Table and writes the grid's rows into the "Panel" DataTable. Mono's DataGridView keeps whatever text the user typed, with no check against the column type. A bad value only fails later, while Grid_To_Table converts it. By then the edit is over and the user has lost their place. I want the refusal to happen at the cell. I'll handle DG.CellValidating, and only when the current cell is in edit mode. The check assigns e.FormattedValue to that column on a throwaway NewRow() of the Panel table, so the conversion is the same one Grid_To_Table would apply. If it raises ArgumentException, I set e.Cancel. This avoids keeping a separate per-column parser that could drift from the table schema. In OK_Button_Click I call DG.EndEdit() first and exit if it returns False.

The test should cover both an integer column and a date column. It types "Pay the rent" into the new row, then puts a wrong value in column 2 and in column 4 in turn, pressing OK after each. Each time it asserts that the form is still visible and that EditingControl.Text is unchanged, and after both it asserts that [Panel] is still empty. After correcting both cells to "3" and "01/03/2026", OK should store Alert 3 with Date 2026-03-01.